The proof comparison in AuthProof hard-codes the number 32 in several places, and nothing says it means the HMAC-SHA256 output size. NewNonce also uses a temporary variable it doesn't need. I'd like the sizes tied visibly to the hash they describe and the small helpers tidied up, without changing behaviour. This is part of a wider cleanup pass.

The comparison allocates two stack buffers of 32 bytes and decodes the expected and actual base64 strings into them. It requires each decode to succeed and to produce exactly 32 bytes before calling CryptographicOperations.FixedTimeEquals. The comment above it already explains that the buffers match the HMAC-SHA256 size, but the code only shows a bare literal. I want to use HMACSHA256.HashSizeInBytes for both buffer sizes and both length checks, so the link to the comment is explicit. NewNonce's 32 is a nonce length and has nothing to do with the hash, so I'm only inlining its temporary and leaving that number alone.

The constant equals 32, so inputs that decode to more or fewer bytes still give false, as they do now. Elsewhere in the same pass, the registry's placeholder key takes a named size, a few locals are inlined or declared where they're assigned, and a field becomes readonly. Existing tests for correct, wrong, short, long and malformed proofs should keep passing with no changes.